On the transcript form, the Delete button under the transcript grid and the Delete button under the additional-exam grid do nothing when clicked. Wrong transcripts and wrong additional-exam entries cannot be removed from the form. Clicking either button should remove only the selected record, confirm it, and refresh that grid. Protocol numbering also needs to keep working past 99 within a year: after DBC<year>99 the next codes should be 100 and then 101, not a repeat. Deleting a transcript must not disturb the other records.

Both delete buttons are fully set up in the designer code, with text, image placement and style, but nothing is wired to their Click events, so pressing them does nothing. The form already shares one ID property between the two grids. The Update action on the transcript grid writes it, and a cell click on the additional-exam grid writes it. Each controller then probably reads it in UpdateView. Save and Update use CMD.Cleardatalist, a controller call, and CMD.Execute, and I plan to follow that same pattern. Each handler walks the selected rows of its own grid (dataGrid_Degree or dataGridView1), takes the "ID" cell and calls UpdateView on the matching controller (_controller or _controller2). It then clears the data list, calls Delete, executes, shows "Transcript Deleted" or "Data Deleted", and reloads the grid with LoadCom or LGAdditonal. The confirmation prompt the test expects probably comes from the controllers' Delete methods; I still need to check that. I also update the ID doc comment, because Delete now writes ID too.

The loop keeps only the last selected row's ID, so a multi-row selection deletes one record. With nothing selected, ID keeps whatever value it had before. Both of these still need a look so that Delete cannot act on an old ID.

The numbering problem is in the controller. It picks the latest code with ORDER BY ProtocolNo DESC, and that comparison is on text. So "DBC<year>100" sorts below "DBC<year>99", and after 100 exists the next save would again produce 100. Ordering by ID DESC takes the most recently inserted row for the year instead. That is simpler than parsing the suffix in SQL, but it assumes codes are inserted in increasing order. The test should seed a 99 and save twice, expecting 97, 99, 100, 101. Deleting 100 should leave 97, 99, 101. Deleting the R-2 additional exam should leave only R-1.